In the hosted lobby, the Welcome panel and the Daily Bonus panel both have a close button, but clicking either one does nothing. Both panels stay open. Separately, when a player tries to join a table they cannot afford, the buy-in popup shows an empty no-credits message. Players should be able to dismiss both lobby panels. The too-poor popup should tell them plainly that their balance is too low for the table.

Right now the host builds the lobby by calling Panel<dailyBonus> and Panel<Welcome> and then discarding the results. Nothing connects their close buttons to anything. The Welcome container is already mapped through the "Welcome.*" → "@WelcomeContainer" entry, so its children resolve under that container. The dailyBonus panel has no such mapping, so its closeBtn has no container to hang off. I'll add a "dailyBonus.*" → "@dailyBonusContainer" mapping. Then I'll keep both panel references and Wire each closeBtn so it calls SetActive(false) on its own container. This is the same pattern resetPwdBtn already uses, with false in place of true. Deactivating the container rather than the whole panel object keeps the panel component alive, so the lobby can reopen it later.

For the tables, the loadChips component on tablePref has a noCreditsTxt field. In the host its text is never set, so the popup renders blank. Setting it once right after Fill(tables) is enough, because every table comes from that prefab.

Tests should do three things. They should click each closeBtn and assert that "WelcomeContainer" no longer appears in the Lobby listing, and that "dailyBonus" no longer appears in Lobby/DailyBonus. They should also check that the buy-in view shows noCreditsTxt with the exact sentence "Your balance is too low for this table." Login-only account fields now stay untouched on non-login responses. That is handled elsewhere, and a separate test covers it.